Several login endpoints in this web API keep a shared per-user record of failed login attempts (ErrorUsers), used to count remaining tries and block further logins. When several requests for the same account, or simply many requests at once, arrive together, the code can fail with errors such as a duplicate-key exception. It can also leave the shared record inconsistent, so the failure count comes out wrong. Concurrent logins should behave exactly as if they had arrived one at a time: no spurious exceptions, and an accurate attempt count for every user.

Each login method follows the same shape. It works out a key (the user name, or the UID as a string), checks ErrorUsers.ContainsKey, and if the key is present reads the LoginErrorInfo to decide whether the user is currently blocked. Later, on a failed credential check, the else branch either calls ErrorUsers.Add with a fresh LoginErrorInfo(errorMaxCount - 1, cDateTime.Now) or updates the existing entry. The same pattern appears in the UserName path, the UID-only path and the SchoolID path. ErrorUsers is a plain Dictionary shared across requests, probably a static field. Nothing coordinates access to it. Two concurrent failures for the same key can both see ContainsKey return false and both call Add, and the second throws. Concurrent writes can also corrupt the dictionary's internal state, and interleaved read-modify-write on a LoginErrorInfo can lose decrements.

I will guard every access with lock (ErrorUsers). That covers the initial check-and-read block at the top of each method and each else branch that records a failure. Both are compound check-then-act sequences, so they need to be atomic as a whole. Switching to ConcurrentDictionary looks tempting, but it only makes single operations atomic. The mutation of the LoginErrorInfo held inside an entry would still race, and the existing ContainsKey/Add/indexer code would need restructuring. A lock keeps the logic untouched.

The lock statement without braces applies to the single following if statement, including its else parts, so the whole block is covered. Early returns inside the lock release it normally. The lock is only meaningful if ErrorUsers is one instance that is never reassigned, so I need to confirm how it is declared. I also need to find any other place that touches ErrorUsers, such as clearing an entry after a successful login or a cleanup routine, because those must take the same lock. Lock scope stays short: the credential check itself stays outside, so unrelated logins are not serialized behind it.

A test should fire many parallel failed logins for one user name and assert that no exception escapes. It should also check that the remaining-attempt count ends where the same number of sequential failures would leave it, and that the blocking decision matches. The same test should run for the UID and SchoolID variants.